Battle characters show wrong condition timing. Asking for a condition's active turns by index returns its item turns, and asking for item turns by condition returns its active turns. A cloned character has no calculation type or character info. The stone-state reel release check tests stone twice and never looks at sleep. Simulations and reel behaviour must reflect each character's real state.

The two accessors have their arrays swapped. `condActiveTurn_Get(int)` reads `condItemTurn` and `condItemTurn_Get(eCOND)` reads `condActiveTurn`, so any caller mixing the index and enum overloads gets inconsistent numbers. The fix is to point each at the array its name says. It should not touch the callers, since the names already state the intended meaning. `Clone()` calls `Create()`, which does not run Init, and then relies on `CopyTurn`. The comment says the clone takes all its state from there. Probably `CopyTurn` does not carry `culcType` or `m_CharInfo`, which would leave the clone with defaults. I'll assign both in `Clone()` rather than widen `CopyTurn`, because its other callers may not want those fields overwritten. That still needs a look.

In the reel release condition, the last term repeats `condActiveTurn_Get(eCOND.Stone) <= 1`. That is redundant next to `== 1`, and it plainly means to guard on Sleep. Tests should check that each getter returns its own array, that a clone matches `culcType` and `m_CharInfo`, and that a stone-release with Sleep above 1 keeps the reel disabled.